References to the device-series enum are written with a redundant `RCPlus.` prefix, as `RCPlus.DeviceType.Series1` and similar, in code that already sits inside the `Brivono.RCPlus` namespace or below it. This appears in the product model table and in the audio-type selection switch. The qualifier adds noise and is inconsistent with neighbouring enums like `VehicleTypes` and `ProtocalVersion`. The code should refer to series values plainly, with no change in behaviour.

The `Products` table in `Brivono.RCPlus` builds each `DeviceModel` with a series argument written as `RCPlus.DeviceType.SeriesN`. The constructor parameter in the same class is declared as plain `DeviceType`, and the other enum arguments, `ProtocalVersion` and `VehicleTypes`, are unqualified. The prefix therefore probably just resolves to the same type. It may be left over from a time when the name clashed with something else in scope, such as a `DeviceType` property or type, but that is unclear. I will drop it so every argument reads alike.

The switch over `model.Series` in `Brivono.RCPlus.Devices` uses the same qualified form for `Series1`, `Series2`, `Series3` and `Motorcycle`. Since `Devices` is nested under `Brivono.RCPlus`, the short name should bind to the same enum, so I am cleaning those cases too. The one risk is ambiguity. If some member or type named `DeviceType` is reachable in either class, the short name could bind to it and the build would fail, so the compile is the real check here. Semantics stay identical. A test that maps a model such as `EssPro2` to its series and expected audio types would be enough to show nothing changed.